Branch users can delete or edit asset placements that belong to another branch by passing that placement's ID to the delete or save action. Each branch should only be able to change or remove its own placements. Requests for any other placement should return to the placement list without changing anything.

Right now the delete action passes the incoming ID straight to Ast_Placement.CanDeletePlacement and then deletes. The save action calls UpdateAst_Placement whenever Placement_ID is not "0". Neither checks which branch the placement belongs to, so any ID is accepted. Ast_Placement.SelectAllAst_Placement(BranchID) already returns a branch's placements. Checking that the target Placement_ID is in that list reuses the branch scoping the listing probably relies on, so I don't need a new data-layer query.

In delete, I read BranchID from the encrypted "Solmedex" cookie the same way the save action probably already does, defaulting to 0. With no cookie, or an empty BranchID, the list is probably empty, so the request is redirected. That is the outcome I want. The check must run before CanDeletePlacement and before the update, and a mismatch redirects to /Branch/Asset/Placement. The insert path, where Placement_ID is "0", stays unchanged. Tests should cover three cases: a foreign ID is neither deleted nor updated, an owned ID still works, and a missing cookie redirects.